The goods points settings window (HelpType.商品积分设置) still wires its help through HelpHelper. Other windows in this batch are being moved onto the project's current helpers and APIs. This form should register the same form-level and button-level help through the current help entry point, so it keeps building and behaving like the rest.

In InitHelp, the form registers help for itself and for btnAdd and btnRemove, all with HelpType.商品积分设置. The registration goes through HelpHelper.Instance, calling SetFormHelp and SetHelp. The help singleton is probably now exposed as HelpManager, with the same SetFormHelp and SetHelp methods. The related windows are being updated in the same sweep: for example, transactions now take DataMgr.Instance, and InitGrid gets extra arguments. So this form has to follow the help rename.

I only change the receiver to HelpManager.Instance. Method names, arguments and help type stay the same, so the behaviour should not change. I won't add a wrapper or alias for HelpHelper, because that would keep two names for one thing.

I still need to check three things:
- that HelpManager really offers both overloads with these signatures;
- that no other form still calls HelpHelper;
- that the NoInlining attribute on the method stays.

A quick check should confirm that both buttons and the form itself still show the 商品积分设置 help.